The network tests never check that socket options actually change the socket they are set on. Nothing confirms that a non-blocking read returns at once, that turning off the TCP delay is reflected back, that a datagram socket refuses it, or that the machine's address list parses as IPv4 addresses. A regression in any of these would go unnoticed, so a test should cover them.

The test class already has a connect() helper that returns a server, a client and the accepted peer. Those tests exercise traffic, but none of them checks setBlock/getBlock, setDelay/getDelay, getType or the static Socket.getAddress. I plan to add one fact that takes that trio and checks each option on a real descriptor. The blocking check needs a behavioural part, not only the getter: after setBlock(false), read into a four-byte buffer with nothing pending must return 0 well before the timeout. The comment in the test states that timeout as 5 s, so I assert under 2000 ms with a Stopwatch. After that I restore blocking and check the getter reflects it.

For the delay, Nagle applies only to stream sockets. Turning it off on the client should succeed and read back false. A datagram socket opened on port 0 should reject setDelay(false), and getType should report Datagram. The address list comes from getAddress with ";" as separator. Each entry should parse with IPAddress.TryParse and be InterNetwork. That assumes the call returns only IPv4 addresses, which I still need to confirm. The test must close all four sockets at the end.